The web line rendering code is hard to read and review. Null checks are written as double negatives. A parameter of the helix fibre routine shares its name with an instance field, so it is easy to read the wrong list. Some locals have vague names, such as the brightness value and the flicker step, or use PascalCase. The strand length is a bare magic number. I want this class tidied so the next person can follow it easily. Rendering must stay exactly the same: widths, brightness, fibre geometry and strand length.

Right now `WebLineView` builds a `VerletStrand` with the literal 18. `Draw`, `DrawPath` and `SetWidths` all guard on `!(_main == null)`, and the colour getter guards on `!(_twist != null)`. Width handling stores the value returned by `Animate` in a local called `tw` and passes it to `_lit.Apply` as the brightness. Inside `Animate`, the flicker branch names its stepped noise offset `step2`. The static `Fibre` method takes a parameter called `_pts`, which is also the name of an instance list. It tracks the segment walker with `SegStart` and `SegLen` and computes the arc position with explicit `(float)` casts. None of this is a bug, but every item slows a reader down. The `_pts` shadowing is the worst one. `Fibre` is static, so it can only ever see its argument, yet a reader skimming it will think it walks the instance's point list.

My aim is a change that alters names and nothing else. I'll rename the parameter to `pts` and update every use in the length sum, the segment walker, the endpoint lookups and the zero-length check. `SegStart` and `SegLen` become camelCase to match the other locals. `tw` becomes `bright`. The flicker branch of `Animate` already calls its return value `bright`, so the value has the same name on both sides of the call. `step2` becomes `flickerStep`, because it is the time-quantised offset that makes the flicker fibres jump. The double-negative guards become a plain `_main != null` and `_twist == null`.

I considered restructuring the guards in `Draw`, `DrawPath` and `SetWidths` into early returns. That would change indentation across whole bodies and make the change harder to check, so I'm only simplifying the conditions. These are Unity objects, so the comparisons go through Unity's overloaded equality operators. `!(x == null)` and `x != null` use the same overloaded equality, so destroyed-object handling is unchanged.

Dropping the casts in `acc` needs a moment's care. `total` is a float, so `total * k` is already a float, and dividing by the int `steps - 1` promotes it to a float as well. That matches the old explicit-cast expression. `steps` is clamped to at least 2, so the divisor is never zero. The strand constructor will take the named strand-point count in place of 18. I need to confirm that count is declared in this class with the value 18. Otherwise the strand length changes and so does the physics.

Nothing outside this class should need to change. `Fibre` is public static, but renaming a parameter only matters to callers that pass it by name. I should search the project for any named-argument call to `Fibre` using `_pts:`. The fields and public members keep their names, so `Strand`, `Fade`, `Draw`, `DrawPath` and `SetWidths` all keep their signatures.

A test should show that output is identical, not just that it compiles. For a fixed multi-segment path, `Fibre` should write the same positions into a LineRenderer before and after. That check should include a path with a zero-length segment and a single-point path, where the segment length starts at 0. The strand should still have 18 points. With performance mode off, the brightness `_lit.Apply` receives should be the value from `Animate`, including the flicker branch. With performance mode on, it should stay at 1.